The mobile app names form question types differently from the server's question-type enum ("Select", "Paragraph", "MultipleChoice", "Header" and so on), and it also uses types the enum lacks, such as phone, number, date and date-time. Those values should resolve correctly instead of failing to parse.

The enum currently ends at ParentEmail = 14, and every member carries a Description. My plan is to add the genuinely new types from 15 upward. The app's vocabulary becomes aliases: extra members whose value equals an existing one, such as Paragraph = TextArea or Integer = Number. I prefer this to a separate translation table because a plain enum parse of the app's string then works with no extra lookup, and the stored numbers stay as they are. IndentifyCorrectValue is an odd spelling, but the app probably sends exactly that name, so I keep it.

The catch is that duplicate values make ToString and Enum.GetName on an aliased value ambiguous. Any code that serializes by name or reads Description attributes needs a look. The aliases and the new members carry no Description. Checkboxes (16) and CheckBoxes (CheckboxList) differ only by case, so a case-insensitive parse becomes ambiguous. Tests should parse each app name case-sensitively to its expected value and check that 0–14 keep their numbers.